Tapping a toolbar item in the Android renderer ignores the item's CommandParameter and the command's CanExecute state, and crashes if the bound command is any ICommand other than the Command class. Toolbar commands should receive their parameter and respect CanExecute, as they do elsewhere.

Right now the renderer looks up the item's public Command property through reflection and hard-casts the value to Command. Any other ICommand implementation, such as a custom relay command from a view model, makes that cast throw. When the cast works, it calls Execute and passes the toolbar item itself as the argument. The CommandParameter the user bound is never used, and CanExecute is never checked, so a command that is meant to be disabled still runs.

I'll make this a soft cast to System.Windows.Input.ICommand, so a value of the wrong type just becomes null. In that case the code falls through to the non-public OnClicked fallback instead of throwing. When a command is there, I call CanExecute with item.CommandParameter and run Execute with that same parameter only if it returns true. A test should bind a non-Command ICommand and a CommandParameter, then check that the parameter arrives and that a false CanExecute blocks execution.